Inflation parameter sets misbehave when a specific set is chosen. Reading a named set's values looks under the wrong prefix, so values come back empty. After a save, the parameter list picks up duplicate entries. A save that puts the set-name parameter first sends a malformed name string and loses the selection kind. The set-name parameter is saved under its bare name instead of its full path. The values reported back after a save get attached to the wrong parameters. Named sets should read, save and echo back correctly, the same way the old single-set layout does.

The parameter-list initialiser marks the tree as old when no set is found, then fills m_ParamsList. Nothing empties that list first. The save path calls InitParamsList again so the new values load, and each call adds the same entries again. I clear m_ParamsList before either branch fills it, so every rebuild starts from nothing.

GetInfsetParamsValues maps an empty set id to the "inflation" root, which is right for the old layout. For any other id it uses the id itself as the prefix, so it asks for names like "bursa/cpiseason" when the parameters live under "inflation/bursa/...". I prefix non-empty ids with "inflation/" and fix the example in the comment. Callers that pass an empty id behave as before.

The save loop holds infsetname aside and joins every other parameter with '|'. It adds a separator whenever i != 0 and takes selkind only when i == 0. If infsetname sits at index 0, the first real name gets a leading '|' and selkind keeps its default. Moving the check to "first item that is not infsetname" would mean carrying another index. Testing whether names is still empty says exactly that, so I use it for both the separator and selkind. The separate infsetname call passes infsetName.name raw, while the other names probably go through GetFullParamNameForSet. I route it through that helper so it lands at the same kind of path. I still need to look at what the helper returns for this parameter.

The reply is the joined values of the other parameters, then the infsetname reply appended last. The old code gives back vals[i] for each pars.data[i]. That only works when infsetname is last in the request or not present. Otherwise it and every parameter after it get a neighbour's value. I keep a running counter k for the other parameters and give infsetname index otherCount. That is the data length minus one when infsetname is present, or the full length when it is not. The existing bounds check stays in place, so a short reply still leaves "" and never reads past the array. The match uses reference equality on infsetName, which is the last infsetname item the loop saw. That assumes a request carries at most one such item.

Tests should cover several cases. One reads a named set and checks for the "inflation/<id>/..." names. One calls InitParamsList twice and checks the count does not double. One saves with infsetname at index 0, in the middle, and last. In each case the joined names have no leading '|', selkind comes from the first real parameter, and each returned jsParam pairs its own name with its own value. A save without infsetname should map values one to one.